When a build is run with weaving symbols requested and a symbol file path given (WriteWeavingSymbols=true, SymbolFile=...), nothing pins down that the file actually gets written. Users rely on it for debugging woven code, so the command line needs a check that the file appears and is well-formed.

The command-line tests here run the tool against Lib.dll with properties such as Output, and they check the exit code and output text. None of them asks for weaving symbols. A regression in how WriteWeavingSymbols and SymbolFile flow from /P: switches to the writer would go unnoticed. I add a fact beside the other command-line tests. It runs "/nologo Lib.dll" with Output=out/Lib.dll, WriteWeavingSymbols=true and SymbolFile=out/Lib.pssym, and it asserts success, using the output as the failure message.

Checking only that the file exists is too weak, because an empty or truncated file would pass. So the test loads it with XDocument. It asserts the root element's local name is WeavingSymbols and that its Assembly attribute starts with "PostSharp, Version=". That proves the file is real symbol XML produced by the engine. I check only the prefix, not the whole attribute, so the test doesn't break on every version bump. The relative paths resolve under this.directory, as the path in the load call assumes.